The test for the refinery's navigation button starts the lobby at the default hall level. It only checks that the upgrade popup shows the production slot at level 1, and that in the defence panel the second tower slot waits for hall level 2. It never upgrades a slot, so nothing covers the path from the slot's popup to the server request and back to the base screen. I want this test to start at hall level 2. It should upgrade the refinery's first production slot, confirm that the server received the request and the working icon appears, and then check that the third tower slot is the one waiting.

Right now APlantsButtonLeadsToItsUpgradeDefenceAndGuildDonation starts with GameWorld.StartToLobby() and no account changes. It opens the refinery's upgrade popup and reads the first PlantSlotItem's level text as level 1. Then it opens the defence panel and reads m_Texts_TowerEnableHallLv. At the default hall level, index 0 is hidden and index 1 is active, meaning the second tower slot waits for hall level 2. The production slot upgrade flow is never exercised, so a regression in the slot popup, the upgradeProduction request or the working icon would go unnoticed.

I'll raise the hall to level 2 through the StartToLobby account hook, since an upgrade probably needs more than a starting hall. The defence expectations then shift by one: index 1 should be hidden and index 2 active, so the third slot waits for hall level 3. The existing defence and guild-donation steps stay, and the test keeps its name and purpose, so I'll add the upgrade steps to it rather than write a separate test. I still need to confirm that a hall at level 2 doesn't change the level-1 slot text or anything the donation step reads.

For the upgrade I tap the slot (OnClickBtn_Touch) and confirm in BaseSubPlantSlotPopup with OnClickBtn_Ok. The fake server has to answer as if upgrading had started, so before confirming I set world.Server.Account plants "3" productSlot "0" upgradeTime to Account.Now. Setting it first means the reply already carries the value. I then wait until AccountDataStore.instance.GetPlantData(3).productSlot[0].upgradeTime is non-zero rather than assuming a fixed delay. I'm assuming plant id 3 is the refinery, which I should check against the data table. I also need to check that Account.Now isn't zero in the fake, or the wait never ends.

The assertions pin down two things. Server.Received must contain a packet with cmd "upgradeProduction", param idPlant 3 and slotIndex 0. A BaseWorkingIconItem must exist afterwards, showing that the base reflects the running upgrade. Whether the popup closes itself after Ok, or the icon appears only after the panel refreshes, still needs a look so that the later defence navigation isn't blocked.